In the compiler's semantic analysis code, many locals and fields have opaque names such as varty, tmp0001, bqx, tmp99 and exprOtion. These names say nothing about what the values hold, which makes the analysis hard to read and review. I want them renamed to say what they are, with no change in behaviour, so the code can be read without tracing each value back to where it is set.

In this file, EnvironmentMapAdder is a fold step over the env table. Its field and constructor parameter are called varty. For each (name, type) pair it calls that function with the swapped (type, name) tuple, gets back an Environment.EnvVar (ConstVar for let, MutableVar for var), and adds it to the map with Map.Add, so a redeclared name is replaced. The name varty suggests a type, but the function builds the environment binding. I'm renaming it makeEnvVar in the field, the constructor parameter and the Invoke body, and updating the summary comment that mentions it. Invoke keeps its logic and argument order, so a redeclared name still takes the new binding.

The same cleanup goes on elsewhere in the semantic analysis code: tmp0001 becomes syntax, bqx becomes typeId, and tmp99, exprOtion and apl_expr_childs get descriptive names. I considered leaving the names alone and adding comments instead, but the comments would drift from the code and readers would still meet the opaque name at every use. The field is public on an internal class, so any other code that reads varty directly would need updating too, which I still need to check across the project. Since behaviour is unchanged, the existing tests should pass as they are. It's worth confirming that a redeclaration with var after let still ends up as MutableVar.